The cursor readout code in TWaveChart keeps its formatted text in a local variable called `arg`. The name says nothing about what the variable holds. That variable is reused for the X value of cursor A, the X value of cursor B, and the B-minus-A delta pair, so anyone reading or extending the readout has to trace each assignment to see what it is. I want the variable to have a descriptive name that says it holds readout text, so the code reads clearly. Nothing visible to the user may change: the cursor strings added to `cursorData` must come out exactly as before.

In the cursor readout method of TWaveChart, a single string local, `arg`, is declared next to `yText`. When `CursorDisplay_XY` is on, it receives the engineering-formatted X value (via `MiscUtils.ValToEngPrec` on `MiscUtils.GetAxisValue` with the X scale mode and log base) plus `unitsString` for cursor A and then for cursor B. Each value is spliced into a "Cursor X = (x, y)" entry. Later, under `CursorDisplay_BminusA`, the same variable is overwritten with a parenthesised delta pair built from `deltaX`, `deltaY` and their units, and appended after the `cDeltaTypeStrings[TDeltaType.eBminusA]` label. The behaviour is fine. The problem is only that `arg` reads like a leftover parameter name, not like the piece of text shown in the readout.

I am renaming it to `readoutText` rather than splitting it into separate `xText` and `deltaText` locals. Splitting would be a slightly larger change, and every use is a piece of readout text anyway. A single rename keeps the declaration in the same place and leaves every string concatenation unchanged. It also matches the plain, descriptive style already used for `yText` and `unitsString`. The same kind of cleanup is being done alongside this one, where a terse `nam` local becomes `histogramName` in one place and `plotName` in another. This rename belongs with those.

The rename has to cover every use. That means the declaration, the two cursor branches (each an assignment plus a `cursorData.Add`), and the B-minus-A branch. If any occurrence is missed, the code will not compile. If the name collided with something in scope, the compiler would probably report that too. The variable is local, so no other file refers to it. I still need a quick look at the rest of the method, beyond the min/max/average comment, for any further use of `arg`.

A test should confirm that the readout strings are unchanged. With both cursors shown and XY display on, the entries should still read "Cursor A = (…, …)" and "Cursor B = (…, …)". With B-minus-A display on, the delta entry should keep the same label, the " = " separator and the same parenthesised format. Comparing those strings before and after the rename for a fixed cursor setup is enough.